The default x-axis range that gets converted into the user's display unit uses the unit configured for the Processing view, not the one for the Spectrum view where the range actually applies. With different units in the two views, the default range comes out in the wrong unit. It should follow the Spectrum view's unit, in both the default and the device-range fallback path.

Today the range is built in wavenumbers, 1000 to 100000 1/cm by default, and converted with m_settings.XAxisUnitIn(DisplayView.Processing). The default conversion passes options.ExcitationWavelength. When the device range is used as a second choice, it is built in NanometersVacuum and converted with double.MaxValue as the excitation argument. Both conversions look up the Processing view's unit. Other files are moving toward DisplayView.Spectrum, for example the default write channel and the calibration view switch. So this range should take its unit from the Spectrum view too, or the unit stays out of step with the axis it describes. The fix is to pass DisplayView.Spectrum in both places. I leave the excitation arguments and the ConversionException fallbacks alone, so a failed conversion still leaves the range in its starting unit. The imports of FTSUserInterface.Panels and RalleLin.Device look unused here, so I drop them, and I still need to check the build.

A test should set different x-axis units for Spectrum and Processing and check that the resulting range uses the Spectrum unit on both paths. It should also check that an unconvertible unit still leaves the range unconverted.